The frames panel misbehaves once there is more than one frame layer, or after the selection has moved. Clicking a frame thumbnail can apply it to a different border layer than the one being edited. The width label can also be computed from an out-of-date layer object. Separately, expanding a category that already has child nodes sometimes gives a subcategory the wrong tag, or fails with an index error. Frame clicks, paging and category browsing should act on the layer that is actually selected, and each new subcategory node should carry its own id.

Two things go wrong here. When FillTree-style code adds subcategory rows under tv_Categories.SelectedNode, it adds a node and then tags SelectedNode.Nodes[i], where i is the row index in dt. That only lines up when the selected node started with no children and every row is added. Rows skipped because `find` is true, or children that already exist, shift the positions. The tag then lands on the wrong node, or Nodes[i] runs past the end. Nodes.Add already returns the TreeNode it created, so I'll keep that reference and set its Tag directly. Using Nodes.Count - 1 would also work, but the returned node is plainly correct.

The second problem is the stored field frameIndex. MoreFrames, picFrames_Click, btnNext_Click, btnBack_Click and the panel handler all call SetSelectedLayer(7, frameIndex). frameIndex is only a saved position in lstBordersLayer and can be stale, for example after another frame layer is added or the user selects a different layer. I'll pass CommonVariables.LayerIndex instead, which presumably holds the currently selected layer. I need to check that LayerIndex means the same kind of index SetSelectedLayer expects.

In picFrames_Click, the write goes through lstBordersLayer[frameIndex], but the label reads objFrameLayer.Frame. If frameIndex and objFrameLayer point at different layers, the image and the label can disagree. So just before assigning Frame and framedframe, I'll recompute frameIndex with CommonVariables.getLayerPosition(lstBordersLayer.Count, 7, TableID) and refresh objFrameLayer from that slot. getLayerPosition probably finds or allocates the layer-7 slot for the current TableID. I should confirm it never returns an index outside the list, and that it behaves the same when no frame layer exists yet. The earlier check on tv_Categories.SelectedNode.Nodes.Count still runs first and is unchanged.

Tests should cover these cases. Expanding a category that already has some children, and whose rows partly match existing nodes, must tag each new node with its own id and must not throw. With two frame layers, where the second is selected, clicking a thumbnail must change only that layer's Frame and framedframe. lblFrameWidth must then match trbFrameWidth.Value percent of that image's width. Paging with Next and Back, and re-enabling the panel, must keep the same layer selected.